When a bullet with several trigger actions hits something, only some of them run. An action that registers itself from its own Awake, such as knockback, stops the other actions on the same object from being picked up, so fire never executes. Every trigger action on the bullet should fire on a hit.

Right now, in the enable path, GObjectHitTrigger fills _defaultTriggerActions from GetComponents only when the list is empty. A prefab wakes its components in order on activation. An action that calls AddTriggerAction from its own Awake before this point leaves the list with one entry, and the sibling lookup is skipped entirely. The comment already admits this. I want the lookup to happen exactly once and to merge with whatever is already registered. I don't want it to depend on emptiness.

I'll add a _actionsLookedUp flag and route each found GTriggerAction through AddTriggerAction rather than overwriting the list. That way an action that registered itself early isn't listed twice. This probably relies on AddTriggerAction skipping duplicates, and I still need to confirm that it does. The flag also keeps a re-enable from scanning again. A test should build an inactive bullet with TriggerKnockback, GOneTargetHitter and TriggerFire, move it onto an enemy, and assert that both actions are executed and no errors are logged.